The SNTP time update accepts any server-mode reply of at least 48 bytes. That includes one from an unsynchronized server or a refusal with zero timestamps, and the system clock can be set from it. Such replies should be rejected with an error that names the server, and the clock should stay untouched.

Right now the reply check in the SNTP code only requires at least 48 bytes and a mode field (the low three bits of the first byte) equal to 4. A server that is not synchronized sets leap indicator 3 in the top two bits. A server that refuses service (kiss-o'-death) answers with stratum 0 in the second byte. Either can send an all-zero transmit timestamp, and we would compute an offset from it. So I am adding three more rejections to the same guard: both top bits set, stratum byte zero, and ReadTimestamp at offset 40 equal to Epoch. They fold into the existing branch, which already returns HRESULT_FROM_WIN32(13), ERROR_INVALID_DATA. The message becomes "sent no usable SNTP answer", since the packet did arrive.

The test should run a local UDP responder that sends 0xDC in the first byte: leap 3, server mode, stratum 0, zero timestamps. It should then assert that updateSystemTime fails, that the message names the server address, and that the local time was not changed.